The local variable names in the user controls are unclear or misleading, and that makes the code harder to read and maintain. In the sign-up flyout code, the flyout variable is called `logFlyout` although it is a sign-up flyout. The busy indicator is called `bi`. Other controls have names like `videoStream` for what is really a file, `secondsPRev`, `b1` and `result1`. Each should get a name that says what it holds. Behaviour must not change: this is purely about readability across the user controls.

In this file, two static-style helper methods each create a `SignUpFlyout` and hold it in a local called `logFlyout`. The first sets visibility and the name text, and both call `Show` and complete a `TaskCompletionSource` when `SignUpComplete` fires. The name probably came from a login flyout and now misleads. The object is a sign-up flyout, and a plain `flyout` says that without implying logging or login. The registration path holds the result of `BusyIndicator.Start(false, "")` in `bi`. It closes `bi` on success before `CloseAllFlyouts`, and again in the catch before rethrowing. `busy` reads better, and it matches the name another control already uses for its busy indicator.

I'm renaming rather than restructuring. The flow stays exactly the same: the event is subscribed after `Show`, `Close` happens inside the handler, and the busy indicator is closed on both branches. A rename in lambdas needs care, because each closure captures the local. Every reference inside the `SignUpComplete` handlers has to move together, or the build breaks. None of the new names clashes with a field or parameter in scope here, although a `busy` member elsewhere in the class would still need a check.

The same pass covers the other user controls. There the work is `videoStream` to `videoFile` for the `StorageFile`, `secondsPRev` to `previousSeconds`, `saveOriginalCount` to `originalRepostId`, `b1` to `busy`, `result1` to `answer` and `permalink` to `postId`. No new test is needed. The existing sign-up and registration behaviour should simply still pass, and a successful compile is the main check.